The console's "press Component.Method arg" command calls the method on any active, enabled component of that type, whether or not a button for it is on screen. Scripts and tests can therefore "press" buttons that are hidden, disabled, scaled away or missing, so they never catch a UI that the player could not actually use. A press should only work when the current scene shows a button wired to that method and argument. The "show" dump should also report image visibility, alpha, renderer state and texture, and world positions, so tests can check what is really visible.

Right now `Press` splits the target at the last dot and resolves the type with `ScriptType`. It takes the first active, enabled `MonoBehaviour` of that type and finds, by reflection, a public instance method with a matching name and 0 or 1 parameters. Buttons play no part in this. When a pin panel closes, for example, pressing `PlayerController.OnButtonInput tap` still reaches the controller. That is the gap: the command tests the script, not the screen.

I want `Press` to start from the buttons instead. The scene builder can record on each `Button` the inspector-style wiring, `onClickMethod` as "Component.Method" and `onClickArgument`. `Press` then looks through `Engine.SceneObjects()` for a button that is shown and whose method matches the target and whose argument matches, both case-insensitively, with a null argument on either side treated as empty. Only when such a button exists does it resolve the type and look for the first active, enabled component, as before. The call uses the method name from the button's own wiring and passes the button's argument, not the typed one, so the casing that reaches the handler is what the scene defines. Since reflection is gone, `Engine.Call` does the name lookup, and the `System.Reflection` import can go. The "no active button" message stays for both failures: no matching shown button, or no live component.

"Shown" needs a careful definition, because this UI hides things in several ways. The button's object must be `activeInHierarchy` and `interactable`. Its `Image`, if it has one, must be enabled. No transform from the button up through its parents may have a local x scale of zero, because some elements, like the pin countdown, leave the screen by being scaled to zero rather than switched off. I check only the x scale. That is enough for how these elements are hidden, though it is a heuristic and not a full visibility test.

The alternative would be to keep the reflection path and only check that some button exists for the type. That would still accept presses on arguments no button offers, and it would not catch wrong wiring. Matching both method and argument makes the scene wiring part of what is tested. The cost is that every button scripts press must now be wired in the scene builder: the menu buttons, back buttons, store packs, and the match input buttons. The builder gains a `MenuButton` helper for `UIHandler.OnButtonClick`.

For `Show`, the `Image` case was two guarded cases, so a partly filled image never printed its sprite. I merge them into one case. It adds "(image off)" when the image is disabled and the alpha when it is below 1, so fades like Blink become visible. A new `Renderer` case prints on or off and the material's main texture name. That lets the arena texture after "key L" and the trail renderers show up. Objects with a `Camera`, or tagged Player or Opponent, get their world position.

Tests should pin down several things. The arena prints "[on]" at first and a RingNight, RingDay or RingCage texture after "key L". The trails show on or off after a punch. The player's and the camera's world positions appear, and Blink shows "alpha 0.00". A press after the pin panel hides reports "no active button". The last pin count ends at zero scale.